The loop that restores palette visibility at startup is hard to read. Its loop variables, allChildKeyNamesUser and allChildKeyNamesMachine, sound like whole collections, but each holds one registry child key name, which is a palette name. That makes it easy to misread what gets shown and what goes into the visible-palette list. Please give these variables names that say they hold one user or machine palette name. Palette visibility behaviour must stay exactly the same.

Right now the method reads the child key names under "HKEY_CURRENT_USER\\" plus sKeyPath. For each one it reads the "IsVisible" value from m_strRegistryPath plus that name. When the value is 1, it calls ShowPaletteInternal with the name, bShowPalettes and false, then adds the name to m_VisiblePalettes. The machine branch runs only when the user key has no children (hKCU is false). It reads from "HKEY_LOCAL_MACHINE\\" plus sKeyPath plus the name and passes true to ShowPaletteInternal. In both loops the variable is one palette key name, yet its name echoes the collection it comes from. That naming is the only problem. The logic is fine.

The code invites a bigger cleanup. The two loops look alike and could become one helper that takes a root path and a flag. I am not doing that here. The two branches differ on purpose: the user branch builds its path from m_strRegistryPath, the machine branch builds it from the HKLM root plus sKeyPath, and only the machine branch passes true for the registry update. Folding them together would put those differences at risk and turn a readability fix into a behaviour change. So I rename them to userPaletteName and machinePaletteName in place and leave the comments, the conditions and the call arguments exactly as they are.

The only thing to check is that the new names do not clash with any other local or member already in scope in this method. Every use inside each loop body has to be renamed, including the m_VisiblePalettes.Add calls, so nothing refers to the old identifier. The resource-loading code in another file gets the same kind of cleanup at the same time. There, the vague name ass becomes assemblyFolderFile for the built path and dllName for each split library name. I only rename things there too.

Nothing should behave differently, so existing tests ought to pass unchanged. A useful test pins two cases. First, when HKCU has palette keys, only those with IsVisible equal to 1 end up in m_VisiblePalettes, even when bShowPalettes is false, and HKLM is never consulted. Second, when HKCU has no child keys, the HKLM palettes with IsVisible equal to 1 are shown and recorded.